The shuffle helper in BossTheStorm names its parameter "texts", but it shuffles spawn transforms. Several other bosses have the same kind of leftover or meaningless names, such as "texts", "random" and "test", on arrays of positions. The misleading names make the boss scripts harder to read and maintain. Each should say what the array actually holds, with behaviour unchanged.

BossTheStorm's reshuffle takes a Transform array and does an in-place Knuth shuffle. Each slot t is swapped with a slot picked by UnityEngine.Random.Range(t, Length). The parameter is called "texts", which looks copied from some unrelated text-shuffling helper. I'm renaming it to "spawns" because the array holds spawn transforms. BossRainmaker's Transform version gets the same name. BossPreybox's Vector3 overload becomes "vectors", since there is no clearer domain name there. Where the tween paths in BossLoopaer and BossDracaris use "random" or "test", I'm naming them after the path they describe.

This is a rename only. The loop bounds, the exclusive upper bound of Random.Range and the swap order stay exactly as they are. I'm not pulling the duplicated shuffle into a shared Boss helper, because that would change structure across files, and this task is only about readability. Nothing else should break, because the parameter name is local to the method. A test should confirm the output is still a permutation of the input.